The version-cell kinds carry two names each for the same two states. Agree and Top both mean "this player runs the highest known version", and Differ and Lower both mean "lower than the highest". The matrix code uses one pair and the panel uses the other, and a doc comment has to explain the aliasing. Anyone reading the code has to check that the two names really are the same value. I want one name per state, matching what the panel legend says ("↑ 已知最高", "↓ 低于最高"). The rows, their sorting, the matches section and the panel output should all behave exactly as they do now.

Right now CellKind lists NotSynced, NotReported, UnknownVersion, Agree and Differ, and then adds Top = Agree and Lower = Differ as aliases. Matrix builds each cell by comparing the parsed version with winner. An equal comparison gives Agree, and anything else gives Differ. confirmedUnanimous checks for Agree plus an ordinal text match against the first cell. The panel drawing code, however, tests for CellKind.Top and CellKind.Lower to pick the arrow and its colour. So two vocabularies exist for one state. The older names are also misleading. "Agree" suggests that players agree with each other, but the value really means "equals the highest known version". A player on a lower version is still "Lower" even if everyone else is also lower than someone.

I will keep Top and Lower, because the UI legend and the arrows already speak in those terms. I will drop Agree and Differ from the enum entirely rather than keep them as aliases. The remaining enum members stay in the same order, so Top and Lower probably keep the numeric values that Agree and Differ had. That only matters if something casts or serialises the kind, and I should check whether anything does. The Matrix code switches to CellKind.Top and CellKind.Lower. The comment in confirmedUnanimous keeps its point: the kind check is numeric, so "1.2" and "1.2.0" both count as Top, and the text equality keeps them out of the matches section. The doc comment shrinks to describing Top and Lower directly.

In the same pass I am tidying other names: the driver's GUIStyle fields become bright, highlight, muted and closeStyle, and I am renaming a few locals and tuple fields elsewhere. I still need to search the whole project, tests included, for any remaining Agree or Differ references, because they will no longer compile. A test should pin down three cases. A cell whose version equals the winner is Top, and a lower one is Lower. Mixed texts like "1.2" and "1.2.0" with a confirmed roster stay in the differences section. Identical texts across all players land in the matches section.